In the routine that rewrites an options file, the local holding the file's whole contents is called `str`, which says nothing about what it holds. It should get a name that reads as the buffer being edited, so the read-modify-write flow is easier to follow. Behaviour must stay exactly the same.

Right now the method reads the entire options file with `sr.ReadToEnd()` into a local named `str` and closes the reader. It then hands that local by reference to `modifyBuffer` along with `OptionsFile`, `zName` and `zValue`. Finally it writes the result back through a `StreamWriter` that overwrites the file using `System.Text.Encoding.Default`. The helper is already named `modifyBuffer`, so naming the local `buffer` makes it match the helper and shows that the same text is read, changed in place and written back. I am choosing that name over a new one like `contents` for that reason.

This is only a rename inside one method, so the only touch points are the read, the `ref` argument and the `sw.Write` call. The culture switch to en-us, the restore of `prevCulture`, the encoding and the overwrite flag all stay as they are. No new test is needed. Existing checks that an option value gets rewritten in the file should still pass unchanged.